The CSV-row parsing in CWeaponVisualUnitConfig.Init uses a vague counter name, `num`. Sibling config classes share the same pattern. The column cursor should have a descriptive name that is the same across the config loaders. That makes the sequential column reads easier to follow and review, and changes no parsed values.

Right now Init starts a local int called `num` at zero. It reads m_nID, m_nModelID, m_nBodyTextureID and m_nBodyTextureSID with post-increments through td.GetValueI. Then it reads m_nScale at the current position without advancing, because that is the last column. `num` doesn't say it is a column cursor. The sibling loaders, such as CWorldTourUnitConfig, CWorldSoundUnitConfig and CRedPacketUnitConfig, are being moved to `nIndex` at the same time, so this file should match them. The `n` integer-prefix convention also points toward `nIndex`.

This is only a rename. The column order and the final non-incrementing read stay exactly as they are, and the comment about the last column still holds. I won't switch the last read to post-increment just for uniformity. Either way would behave the same, but the current form matches the comment. I don't expect a behavioral test change. Any existing test should still show that a row maps to the same five fields in the same order.